In NPCScript, two public virtual methods use vague parameter names. SetLayerRecursively takes `obj`, and SetPlayerNumber takes `temp`. Rename them so the signatures say what each argument is: the root of the hierarchy being relabelled, and the player number being assigned. Behaviour must not change.

SetLayerRecursively assigns `layer` to the object it receives, unless the object's name matches one of the three names from StringPool. It then enumerates that object's transform children and handles each one. Calling the parameter `obj` hides the fact that it is the top of a subtree, so `root` describes it better. SetPlayerNumber unboxes its first argument into `playerNum`. The name `temp` says nothing about that argument, while `number` does. The second argument stays `unused`.

This is a pure rename, so the only edits are the parameter declarations and their uses inside each method body. The loop over `children` stays as it is. C# callers that pass arguments by position are unaffected. Overrides in subclasses, or callers using named arguments, would still need a look, because overrides keep their own parameter names. SetPlayerNumber is probably invoked dynamically by method name, and the rename leaves the method name untouched. A test only needs to confirm that layers and `playerNum` are set exactly as before.